In Unit_QTempleMB_M.SetAnimationTransition, the collection of animation state transitions is held in a variable with the generic name `list`, which says nothing about its contents. I want it given a name that says it holds the FSM transitions, so the method is easier to read, with no change in behavior.

SetAnimationTransition builds a new List<FSMTransitionMetadata> with an initializer. The entries run from IDLE/MOVE pairs gated on IsAvailableMoveByInput through TORNADO_END to IDLE, and the method returns the list. The local is called `list`, which only repeats its type. Readers scanning a long initializer of state pairs have to look back at the declaration to know what is being returned. Renaming it to `transitions` states its purpose at both the declaration and the return. This matches a broader cleanup where generic locals such as `obj` in Unit_Askard.RpcCreateLaserWarning are being given meaningful names.

The change is purely local. The variable is declared and used only inside this method, so only its declaration and the return statement change. The transition entries, their criteria lambdas and their boolean flags stay exactly as they are. No test needs new assertions. Any existing check that the returned transitions match expected state pairs should pass unchanged.